On printed documents, the "powered by" image in the left footer does not fill the 114 by 50 area set aside for it, so it prints smaller than intended or with empty margins. The logo should cover that whole footer slot so the footer looks consistent.

The left footer control is a SimpleImage built from the "poweredby" resource, given a fixed Size of 114 by 50 and ImageLayout set to Zoom. Zoom keeps the image's aspect ratio, so when the bitmap's proportions differ from 114:50 the logo is letterboxed inside its box instead of covering it. The footer center and right labels have their own layout and are not involved.

The smallest fix is to keep the fixed size and switch ImageLayout to SimpleImage.ImageLayouts.Stretch so the image fills the box exactly. I could resize the control to match the bitmap's ratio instead, but that ties the footer layout to the asset and moves the neighbouring labels. The cost of Stretch is distortion if the asset is far from 114:50, so the poweredby image's proportions still need a check. A test here mainly needs to confirm the footer image renders into the full 114 by 50 bounds.